The per-slot widget struct and the slot-layout enum in UI_Bag2 have meaningless names (ie, ig), as do the sort comparison fields. Readers can't tell what they hold. They need descriptive names across all the partial-class files, with behaviour unchanged.

UI_Bag2 is split across partial files. Each grid slot's cached child widgets (rootObject, rarFrame, stateBarObject, mLiftingIcon and so on) live in a nested struct called ie. The slot layout is an enum called ig whose only member is Number. The character, weapon, armor and item sort comparisons sit in fields with opaque names like dkp and dlt. These names explain nothing, so every method that takes a slot, such as Box_StateBarKindPrint and Box_LiftingIcon, reads as if it took an unknown type. I'm renaming the struct to BoxUI, the enum to BoxSortKind, and the comparison fields to sortBy… names that mirror the Compare… methods they point at.

This is a pure rename and nothing else changes. In this file only the two parameter types change. The field declarations, the List<UI_Bag2.BoxUI> in Box_CreatPrefabBox and the mBoxSortKind comparisons against Number must change in the same step, or the build breaks. The local variable also named ie in Box_CreatPrefabBox should get a clearer name too. Any remaining uses of the old comparison-field names, such as in CardSort, still need a look. The check is that the project compiles and that the bag's sorting and slot display behave as before.